The property names on the HDXX query response classes (the period container and `T_HDXXSBZL`) are English paraphrases such as `TaxPeriodStart`, `DeclarationTaxItems` and `NoticeItems`. The XML elements they map to are the tax bureau's codes: `SSSQ`, `SBZL`, `WSXXS` and so on. Neighbouring request and response classes are being brought back to element-code names, so this file now stands out.

Each public property should carry the same name as its XML element. Code can then be checked directly against the interface specification. The XML produced and consumed must stay exactly the same.

The classes in the `taxMLslHdxxcxResponse` namespace model the answer to the core-information query. Each public property has an `XmlElementAttribute` or an `XmlArrayAttribute`/`XmlArrayItemAttribute` that fixes the wire name: `SSSQ`, `QSSJ`, `JZSJ`, `SBZL`, `SBZLCODE`, `SBZLMC`, `ZSXMBM`, `ZSXMPY`, `ZSXMMC`, `SBQX`, `HDFS`, and the wrapped arrays `WSXXS`/`WSXX`, `ZSPMS`/`ZSPM`, `LSXXS`/`LSXX`. The C# property names are invented English glosses instead, and some are only loose guesses at the meaning. `HDFS` is exposed as `CollectionMethod` and `ZSXMPY` as `TaxCollectionPinyin`. Anyone reading the spec has to translate in both directions, and the glosses can mislead.

I'll rename every property to its element name and change nothing else. The attributes already pin the serialized names, so `XmlSerializer` behaviour does not depend on the property name. The backing fields (`sSSQField`, `qSSJField`, `sBZLField`, `wSXXSField` and the rest) already follow the code names and stay as they are. The alternative is to keep the English names and improve them or add doc comments. I reject it because the other serialization classes are moving to code names, for example `T_YJHZXX`, `T_KKXXKKSYJ` and the `sbzfRequest` and `hqfkxxRequest` types. A single odd class would be worse than either consistent convention. Changing the attribute names is out of the question because the service defines the wire format.

I need to check for name collisions. The container gets a property `SBZL` of type `T_HDXXSBZL[]`, which does not clash with the class name. Inside `T_HDXXSBZL`, none of the new names match a type or member there. The class also declares a field `sSBSField` of type `string[]`. Its property is outside what I'm touching, and its current name needs a look so the class ends up consistent.

The main follow-on work is at call sites. Any code that reads `TaxPeriodStart`, `PeriodStartDate`, `PeriodEndDate`, `DeclarationTaxItems`, `TaxItemCode`, `TaxItemName`, `TaxCollectionCode`, `TaxCollectionName`, `DeclarationDeadline`, `CollectionMethod`, `NoticeItems`, `TaxItemDetails` or `HistoryItems` on these types will stop compiling. I'll build and fix each reference. The names `TaxItemCode` and `TaxPeriodStart` also existed on unrelated classes, so a text search alone could flag false hits; I'll rely on the compiler for those.

The declare code that builds the `nsrhdxxCxRequest.T_REQUEST` right before this response is parsed also needs its assignments checked against the property names that request class actually exposes. Those names are moving independently of this file.

Reflection or data binding could pick up property names by string, for example grid columns or logging that reflects over properties. I'll search for the old names as string literals, because the compiler won't catch those.

A test should deserialize a representative response containing `SSSQ`, `QSSJ`, `JZSJ` and at least one `SBZL` entry with populated `WSXXS`, `ZSPMS` and `LSXXS` children. It should then assert that each value lands on the identically named property. A second check should serialize the object graph back and confirm the element names, including the wrapper and item names of the three arrays, are unchanged. That pins down the promise that renaming properties leaves the wire format alone.